The session tests only reach the point where a Facebook or Play Games sign-in fails. Tapping either service on the link or restore panel ends at the "wrong info" warning, and Google Play connect ends at its connection error. No account is ever linked, unlinked or restored, so none of those server calls is checked.

I want the tests to run the working path end to end:
- linking and unlinking each service;
- restoring a found account and starting the game again under its login;
- the "same account" case;
- cancelling a restore;
- Play Games signing in when the game starts.

Each test should start with clean sign-in state.

Today `LinkOrRestoreTheAccountRunsToTheFailedSignIn` opens SOCIALS through `MenuItem(17)` and visits the link panel, then the restore panel. On each one it taps both `SocialItem`s and expects an `AlertDialog` with `AuthorizationFailed_WrongInfo`. It finishes by asserting that no request starting with "abc." was ever sent. `PlayGamesSignInFailsWithItsWarning` expects `ErrorConnection_Text` and a signed-out state. Both tests therefore only prove that failure is handled. The binding, unbinding and restore requests the panels exist for never go out. Since the test sign-in players can now sign in, those failure paths stop being what the program does, and the tests have to follow the success path instead.

I'll replace the failing-sign-in helper with `SocialServices(choice)`. It opens the social panel, clicks action 0 (link) or 1 (restore), and returns the `SocialItem`s. It also asserts that they are Facebook then PlayGames, by `BindingService`, rather than just counting two. Pinning the order matters because the rest of the test uses `services[0]` and `services[1]` by index.

The link test covers several steps.
- It taps Facebook twice quickly and expects only one `abc.bfb`, carrying `fid` and `fat` from `AccessToken.CurrentAccessToken`.
- It checks the Done dialog, the item becoming active with the unlink button text, and the waiting indicator being hidden.
- Unlinking goes through the yes of its dialog and must send `abc.uba` with `bs` 0.
- Play Games links through `abc.bpgv4`, whose `sac` equals `PlayGamesPlatform.Instance.GetServerAuthCode()`, and unlinks with `bs` 2.

The double tap is the edge case I most want pinned. A second `abc.bfb` would mean two sign-ins race, so later I assert `Count("abc.bfb")` is 1.

Restore is the longer path. Restoring with Facebook sends `abc.rfb`, and I keep its `fid`. In `RestoreAccountDialog` the first button continues, then a warning that this account's progress is saved nowhere needs a yes. That should send `abc.cra` with `bs` 0, then a second `scl.atn` whose `lid` is the found id, and the game must be started again. Restoring once more should show `YouTryingRestoreTheSameAccount`. Restoring with Play Games sends `abc.rpgv4` with the same auth code. Pressing the dialog's second button must return to `RestorePanel` and leave `abc.cra` at one.

For Play Games at the start, I expect `GoogleAchievementManager.IsSignedIn` to already be true and PlayerPrefs "GoogleSignIn" to be "ok". `GoogleSignInContent` should then show `PlayerConnectToGP_Text` with the connect button hidden. I'm not clicking connect anymore, because an already signed-in player shouldn't be offered it.

Signing in successfully leaves state in SDK statics: `FB._initialized`, `AccessToken.CurrentAccessToken`, and `GoogleAchievementManager.IsSignedIn` and `_steps`. If one test links Facebook, the next one could start already initialized or signed in. So `JobTest`'s teardown has to reset those alongside the other statics it already clears. I'll also need `RunUntilRequest` with an occurrence index and `Count` available on the base, and I still need to check that they exist there.